Two MCU interface calls go wrong when a request carries more than one entry.

When AutoInStorage receives several in-storage bills and an earlier bill has control codes while a later one has none, the later bill should still be booked. It should appear in the answer's mainid list and its quantity should reach pharmacy stock.

QueryDurgStockBatchnfo takes a list of drugs. When the last drug has no matching stock, it should still answer the batches found for the earlier drugs instead of coming back empty.

Both calls process their input in a loop, and both probably let the last entry decide the outcome. For QueryDurgStockBatchnfo, the likely cause is that each row's stock lookup replaces the previous one instead of adding to it. A request for spec 420 with firm 7 and producer 8, followed by spec 420 with firm 99 and no producer, would then return whatever the second row found, which is nothing. The fix is to gather the rows from every lookup into one result. I prefer that to returning early on the first non-empty row, because callers expect every row's stock. The test should send exactly that pair and expect a single batch whose producAreaName is 石家庄.

For AutoInStorage, I suspect the control-code handling keeps state across the loop. Bill M4 carries three codes for a quantity of 2. The expectation is that only M5 ends up in mainid, and that batch B9 ends up with a quantity of exactly 3, which is M5's amount. After M4, the code-driven path seems to stay switched on, so M5, which has no codes at all, is skipped or counted wrongly. That state has to be reset for each bill, or kept local to the bill, so that a bill without codes takes the ordinary tally path.

I should also check whether other per-bill values, such as totals, error flags or detail lists, leak between iterations in the same way. These tests build on the existing helpers InStorage, InDetail, Ok and Number, so those need no changes. I still need to confirm which batch the detail helper writes to.